The chat/transfer window builds its outgoing messages from the old `enSendBase` request codes: message to all users, send project, send file and user-status query. Other parts of the networking code now use a shared message-type set. The window should tag its requests from that same set, so client and server agree on one authoritative list of codes and the two lists cannot drift apart.

In this window, four requests start their wire string with a byte cast from `enSendBase`, then "#", then the rest of the message. The broadcast chat message uses `sendMsg`, followed by `m_strUsersAll`, "&" and the trimmed text. The project offer uses `sendProj` with the selected node text, "&" and the project file name. The file offer uses `sendFile` the same way. The connection-state query uses `sendConnStat` with `GetAllUsers()` and a trailing "#". Replies are handled elsewhere, through `ResUsers` and similar. The request codes should come from `NetConst.MsgType`, the set the replies and probably the server already use. That way one definition governs both directions.

I only swap each enum member for its counterpart: `ReqMsgAll`, `ReqSendProj`, `ReqSendFile` and `ReqUsers`. I leave the separators and payload layout untouched, because the server parses "<code>#<ids>&<text>" and changing the framing is a different concern. The risk is the numeric values. If `NetConst.MsgType` gives these members different byte values than `enSendBase`, the server's dispatch must change in step, so I still need to check its switch. Any other senders that still use `enSendBase` also need converting before that enum can go. A test should build each message and check that its leading byte equals the matching `NetConst.MsgType` value and that the server routes it to the right handler.